The Projects tests build their own stripped-down modal window. It only has the main panel, message, cancel/ok and accept windows. Now that closing a window also closes the tips, AR setup and tap windows and resets the backdrop colour, that fixture is missing parts the handler relies on. The Projects tests need a modal that matches the one the Home tests already use.

The Projects test helper's `Modal()` builds its own `ModalWindowHandler`. It creates an inactive root, fills `mainPanel`, `messageWindow`, `cancelOkWindow` and `acceptWindow` through a local `Window` helper (a CanvasGroup plus two TextMeshProUGUI texts), adds a `dontShowButton` with a Toggle, then activates the root and adds an EventSystem. The handler's close path is changing. It will also zero the CanvasGroups of `tipsARVRWindow`, `stdTipsARVRWindow`, `arCoreWindow` and `tipsTapWindow` and set an Image colour on `mainPanel`. This fixture sets none of those, so any Projects test that shows or hides a window would probably hit a null reference.

I could extend the local builder with four more windows and an Image on the main panel. That would just be a second copy of a fixture that has to track every future field. `Tests.Home.HomeServerScene.Modal()` already builds the modal for the Home tests, which exercise the tap window and backdrop alpha, so it is probably complete. I'll return that and keep adding the EventSystem here. The local `Window` helper then goes unused and can go. I still need to check that the Home builder doesn't add its own EventSystem, and that the accept-window text and toggle lookups these tests rely on still resolve against its hierarchy.